When a price card uses a server design, the labels come back from the server as a PDF that is then sent to the printer. Today those goods are counted as printed as soon as the request goes to the server, even if the PDF never reaches the printer, for example when the printer cannot be connected. The journal then no longer reports them as goods without printed price tags. They should count as printed only once the PDF has actually been handed to the printer, so nothing is lost silently.

In `TryPrintLabels`, a card with a nonzero `pricecard_design` calls `Connection.PrintPricesNet` with a callback that runs `SendPdf`, then returns true straight away. The caller loops over the groups and carries on only while `TryPrintLabels` returns true, so a true here probably lets it record the group as printed. But the PDF is fetched and sent later, asynchronously. `SendPdf` sets `ev.Result = true` only when its worker finishes, and it passes null as the completion handler, so nobody checks whether the printer got anything. With an unreachable printer, the goods are still marked printed.

I want the printed quantity saved only after the send succeeds. So `TryPrintLabels` gets an optional `cards` argument, and the caller passes it `group`. The PDF branch returns false, so the caller does not record anything itself. The cards go on through the `PrintPricesNet` callback into `SendPdf`. There, a completion handler calls `UpdatePrintQty(TaskId, card)` for each card when `ev.Result` is true, then raises `OnPrintUnprinted` so whatever shows the unprinted count can refresh. Both new parameters default to null, so no counts are updated for other callers, though their PDF case now also returns false. Because false now means "the caller must not record this", the caller's early `return false` also fires for the PDF case. I still need to check what that does to any later groups in the same pass, and what callers of that method do with false.

The test should configure a printer at an address and port where nothing is listening. It should scan a product whose label comes from the server PDF, then confirm the connection error appears. After resuming the task, the journal should still report one item without a printed price tag.